Right after the prism labels object is built, its eight label textures are in plain file order, not the order that matches the prism's base. The order only becomes right at the first draw. Any use before then can show or expose the wrong texture. The mapping should match the base from the moment the object exists.

Right now the constructor loads Label_or1 through Label_or8 and copies them one by one into Label1 through Label8. The correct, base-dependent mapping only comes from AcomodarSegunBase, which runs before each draw. So between construction and the first draw, Label1 through Label8 hold a mapping that probably does not match the prism's base. That state is correct for one case only. Keeping the manual copy and also calling the method would duplicate logic that could drift, so I'd rather have AcomodarSegunBase be the only place that decides the mapping. I'll call it from the constructor and drop the hand-written copy.

The call has to come after this.Prisma is assigned, because AcomodarSegunBase probably reads the base from Prisma. It will run before despegue_label and ancho are computed, so I still need to check that it doesn't read those fields. If it does, the call has to move below them. I'll update the doc comment to say where the fields get set. A test should build the object and check that Label1 through Label8 already match what a pre-draw call to AcomodarSegunBase would produce, for a base other than the one that matches file order.